The reward result screen and the item reward view carry casts that look redundant: the ticket sprite lookup casts the item Index to int, and the experience bar casts the next-level threshold to float before dividing. These casts add noise and suggest type mismatches that probably no longer exist. The casts should go, with no change in which ticket sprite shows or how the bar fills.

In MathBattleResult, the ticket icon is chosen by listSpriteTicket at rewardItems[0].Index minus 101, with an (int) cast on Index. The experience slider is set three times, when first drawn, during the fill loop and after a level-up, as currentExp / (float)expToNextLevel. ItemReward likewise casts _itemInfo.index to int before using it as a sprite index. If Index and index are already int, those casts do nothing. I still need to check their declared types, because if either is wider than int, removing the cast breaks the build or changes the lookup.

The division is the case to watch. The cast only matters if both operands are integers, since integer division would pin the slider at 0 until the level fills. currentExp is passed to Mathf.Floor, so it is probably a float already, and the division stays floating point without the cast. I'll confirm its declared type before dropping the cast everywhere. A check should pin down three things: a partial fill gives a fractional slider value, a level-up still resets the bar, and an Index of 101 still picks the first ticket sprite.